The download operations still refer to the hardware interface under its old name, the `Britetec.Hardware.AutotunerInterface` namespace with `AutotunerInterface.DeviceMode` and `AutotunerInterface.DataType`. The interface is now the `BritetecInterface` type in `Britetec.Hardware`, and the sibling operations are moving to it, so this file is out of step. It probably no longer builds, and it blocks the rest of the rename. The full-memory and maps-only download paths should use the `BritetecInterface` device mode and data type types. Their behaviour must stay exactly the same.

This file has two protected download helpers. `DownloadTotalMemory` reads every IFlash and DFlash block, then EEPROM at block index `DFlashCount` and EFlash at block index `IFlashCount`. It returns null on any block read error and never returns partial data. `DownloadMapsOnly` reads only IFlash block 0, tracks progress against `MapsFileSize`, and catches nothing. Both take a `DeviceMode` and pass a `DataType` value to `MiddleWareProxy.Interface.GetEcuData`. Today those types are reached through a `using Britetec.Hardware.AutotunerInterface` directive and qualified as `AutotunerInterface.X`.

The problem is only the name. The hardware layer exposes these enums as nested types of `BritetecInterface` in `Britetec.Hardware`. The other operation files are switching to `using static Britetec.Hardware.BritetecInterface`, so the old reference here probably fails to resolve. Even if it still resolved, it would leave this file on a name the rest of the code is dropping.

I'll replace the directive with the same `using static Britetec.Hardware.BritetecInterface` the siblings use. I'll also rewrite each qualified use as `BritetecInterface.DeviceMode` or `BritetecInterface.DataType`. The file already has `using Britetec.Hardware`, so the qualified form should resolve through that. The static import would let me write bare `DataType.IFLASH`, as one sibling does, but I'll keep the qualification. It reads clearly next to the signatures and keeps the edit to a rename with no reshaping. I'm not touching the exception handling, progress accounting or block indices, so the null-on-failure contract and the `DFlashCount`/`IFlashCount` indexing stay as they are.

I need to confirm that `BritetecInterface.DataType` has members spelled `IFLASH`, `DFLASH`, `EEPROM` and `EFLASH`. A sibling uses `DataType.IFLASH` and `DataType.EFLASH`, which is encouraging, but `DFLASH` and `EEPROM` still need a look. I should also check that `GetEcuData` on the proxy's interface now takes the `BritetecInterface` enum types. And callers of these two helpers, probably passing `MiddleWareProxy.DeviceMode`, must hand over a `BritetecInterface.DeviceMode`. With both `using Britetec.Hardware` and the static import present, an unqualified `DataType` or `DeviceMode` could become ambiguous if another type of that name exists in `Britetec.Hardware`. That is one more reason to keep the qualified form. Other files in the rename are not shown here and need the same treatment. Any of them still importing the old namespace will fail the same way.

The first test is that the project builds with no remaining `AutotunerInterface` references. Beyond that, tests should confirm behaviour is unchanged:
- `DownloadTotalMemory` requests each data type with the right block index.
- It returns null when any single block read throws `InterfaceCommandException`.
- `DownloadMapsOnly` requests only IFlash block 0.
- `DownloadMapsOnly` lets interface exceptions reach the caller.